The VAT posting generated from an original posting has two problems. On machines with a non-English locale, the gross amounts go to the VAT service in the wrong decimal format. The generated posting also loses the original posting's free code. VAT postings should carry correct amounts and keep the free code.

Today the method builds the vatPosting query string by interpolating grossFcAmount and grossAmount directly. That uses the current thread culture, so on a German-style locale a value like 12.5 goes out as "12,5". The service then probably parses it wrongly or rejects it. The fix is to format both amounts with CultureInfo.InvariantCulture, so the decimal separator is always a dot whatever the user's locale. I keep vat.code and isInklusive as they are. The code is a string, and the interpolated bool looks culture-independent, though how the service expects "True"/"False" may be worth checking.

After the call, the method copies accountFID, contraAccountFID, isDebit and text from the original posting p onto the returned Posting. freeCode is not copied, so it is lost. I add it to that list and update the comment to match. A test should run under a comma-decimal culture and assert that the requested URL contains dot-formatted amounts. It should also assert that freeCode carries over from p.